When a template is a Wohnbauscheck, editing the loan amount field in this control still overwrites the template's loan amount and recalculates the monthly rate. That should not happen for Wohnbauscheck. Separately, the control's shared tooltip is never cleaned up when the control goes away.

Right now tbDarlehen_TextChanged runs on every text change. It copies tbDarlehen.Value into Vorlage.DarlehensBetrag and then sets tbmtlRate from Vorlage.GetRate(), no matter what kind of template it is. For a Wohnbauscheck this is wrong, because that path should leave the loan amount and rate alone. The comment on the shared tooltip says SetControls replaces tbDarlehen's text, probably in the Wohnbauscheck case, and that also raises TextChanged. So the handler ends up writing that replacement text back into the model. The simplest fix is an early return in the handler when Vorlage.Wohnbauscheck is true. I'll still need to check whether SetControls sets that flag before or after it touches the text, because the guard depends on the order.

The tooltip tt is a single shared instance created by the control, and nothing disposes it. I'll hook Disposed in the constructor and dispose tt there. A test should confirm that changing tbDarlehen while Wohnbauscheck is true leaves DarlehensBetrag and tbmtlRate unchanged, and that the normal path still updates both.